Several employee screens have no coverage in the employee test class. These are the variable-entries screen, the item-blocking screen, and the eSocial internship and reinstatement records. Today nothing checks that they load the worker's name, save what is typed, refuse a second entry of the same item, or demand the fields the rules require. I want tests that drive each screen the way a user does and then read the saved record back through the business layer. Regressions in duplicate checks or required-field messages should then show up before a release.

The employee test class already drives forms directly and asserts on saved records, for example the item's IdTipoCalculo and NatRubr. I'll extend the same partial class, not start a new one. It probably already has helpers: Contexto sets the company and competence, CriaFuncionario inserts a worker, Executa runs raw SQL and Clicar clicks a button and returns the message boxes it raised. Using them keeps each test short and consistent with the rest.

For the variable entries screen I set TipoCalc to empty and chapa to 12, show the form and check that "Nina Lanc" fills nomeTextBox. The item has to exist first, so I insert a row for item 15 into AFPAI03 for that company, year and month. I loop twice over novo, type item, hours and value, and save. The first pass must raise no message. The second must contain "Item já lançado para este funcionário!". After that, GetFuncionario(12, "M") must return exactly one entry, for item 15. The value comes back as text, possibly with a comma, so I normalise it before comparing with 150.5. That keeps the test independent of the culture the text column returns.

The blocking screen follows the same double-save pattern. Typing the code must fill the name. Typing item 20 must fill the description as "20 - VALE", so that check goes inside the loop. The second save must raise "Item já bloqueado para este funcionário!", and VerificaItem("300", 20) must count exactly 1.

The internship and reinstatement screens need their own forms. TrabalhadorEstagioForm keeps one record per worker. The worker is chosen by code before editing and is read-only while editing. Nature and level are combo boxes mapped to "O"/"N" and "1","2","3","4","8","9". Index 1 of nature is "N" and index 3 of level is "4", which is exactly what the test asserts on GetLast(400). The first save with no forecast end date must produce "Campo Previsão Término obrigatorio em branco!". Once the date, school name and municipality code are filled, the save must be clean. Pressing novo again for the same worker must say "Código Já existente!", which pins the one-record rule. CodMunAg comes back numeric, so I compare it with 3550308 as a number. This test passes a fourth argument to Contexto. What that argument selects is unclear from here, so I still need to check the helper's signature.

TrabalhadorReintegracaoForm exposes a public Chapa, which the launcher sets, and the test sets it to 700 before Show. The load fills the code, the name and any existing record. I pick tipo index 0, which maps to "1", and the date 01/09/2020. A save without a process number must complain "Campo Nº Processo Judicial obrigatorio em branco!", and with "12345" it must pass. Reading back through GetLast(700) I check TpReint "1", NrProcJud "12345" and the date, which has to arrive as 1 September 2020. The screens write dates as dd/MM/yyyy, so this depends on the test thread's culture. The calculation tests set pt-BR explicitly, so I should confirm that this class runs under a culture where that date parses the same way.

Both new forms create their tables on load if the table is missing, so the tests need no schema setup beyond the rows for the worker and the item. Each test uses its own company and worker code, which avoids clashes with other tests sharing the database.